The IIS listener service wakes stopped sites when a request comes in, and a background monitor stops idle sites and starts listening on their URLs again. Both sides touch the same state with no coordination. The list of access times is read by the monitor while request handlers change it, which can throw mid-loop. The monitor can also re-add a site's prefixes while a request is in the middle of starting that site, so IIS fails to bind. These two paths need to run correctly at the same time, so a woken site stays up and the service does not crash.

Right now `accessSize` is a static `List<AccessSize>`, and its summary says plainly that the monitor task and the thread-pool request handlers share it without any locking. The monitor goes through it with a foreach to decide whether a running site has been idle long enough to stop. The request handler also goes through it. When it finds the site it refreshes `accessTime`, and when it doesn't it calls `accessSize.Add`. If a handler adds an entry while the monitor's foreach is running, the enumerator throws. Two handlers that wake the same site at the same moment can also both miss it and each add a duplicate entry.

The second race is with the prefixes. The wake path first removes every prefix in `arr` from `Listener.Prefixes`, because IIS can't bind an address the listener still holds. Then it starts any application pools that aren't Started or Starting, and then calls `site.Start()`. The monitor, in its branch for a site whose `site.State` is Stopped, looks up the site's URLs with `GetSiteUrl` and listens on them again. If the monitor runs after the handler has removed the prefixes but before the site has actually started, it sees a stopped site and puts the prefixes back. The start then fails or the site ends up fighting the listener for the address.

For the list, I'll lock on `accessSize` itself in both places. In the handler, the check-then-add has to sit inside the same lock as the foreach, so moving the `isadd` add inside the locked block is part of this fix, not an extra. For the prefixes, I'll lock on `Listener` and hold it from the first `Prefixes.Remove` through the pool starts and `site.Start()`. The monitor's stopped-site check, including reading `site.State`, goes under the same lock. That way the monitor either sees the site before removal, with prefixes still in place and nothing to do, or after start, when the site is no longer Stopped. A separate private lock object would also work, but locking the existing instances keeps things small, and both are static objects that stay for the life of the service. I'll update the field's summary so it no longer says there is no locking.

Holding the `Listener` lock around pool and site starts means the monitor's stopped-site handling waits for those calls. That's acceptable, since they are the exact window we need to cover. The `Logs` call and the catch stay outside the lock. I still need to check whether anything else in the file changes `Listener.Prefixes` or calls `GetContext`/`BeginGetContext` while locking `Listener` in a way that could deadlock. In particular, the request callback must not already hold another lock when it takes `Listener`. The monitor's foreach over `accessSize` may also stop the site or change the list inside the loop body, so I need to look at that body to make sure it doesn't re-enter a lock in the opposite order.

The exception path: if `site.Start()` throws, the prefixes have already been removed and the lock is released. The monitor will see a stopped site and listen again, which is the recovery we want.

A test should have the monitor loop run while many concurrent requests wake sites, and check that no enumeration exception happens and that each site name appears only once in `accessSize`. It should also check that a site being woken is never re-listened before `Start` returns, for example by slowing down the start and asserting the prefixes stay removed until it finishes.